The edit-flag enums in the device data objects now share one set of member names (Registered, Appended, Modified, Deleted and so on). The track converter in CTrack still names the old members, so it no longer builds against the renamed enums. It should select the same destination slots and source items as before, using the new names.

CTrack works in two steps. First, from intStartIndex onward, it collects into ids the destList positions whose EditFlag marks them as reusable. These are the old OLD and DELETE values, which I take to be Registered and Deleted now. Second, it walks the source items and copies each one whose flag was NONE, NEW or UPDATE into the next collected slot through ConvertItem, then advances copyCount. Those three map to Registered, Appended and Modified. No other logic needs to change: the slot order, the growth of ids by ReDim Preserve, and the skipping of other flags all stay the same. So I only swap the member names and keep each old-to-new pairing exact. I don't want to re-derive the filters from the new names, because that could quietly change which records get copied.

The conversion helpers in other modules are being moved to the same vocabulary, and I should check that they agree with my mapping, since a wrong pairing would still compile. The comment above the source filter still mentions NONE, NEW and UPDATE and should be reworded to match. A test should build a destList with Registered, Deleted and other flags after intStartIndex, plus a source list with mixed flags. It should confirm that only Registered, Appended and Modified items land, in order, in the Registered and Deleted slots.